The e-mail screen's recipient pickers for holiday makers, owners and maintenance companies are three separate forms. Each one repeats the same search box, tick grid, Select and Cancel buttons and filter-on-typing handler. Any fix or layout tweak has to be made three times and can drift out of step. I want one shared window behind all three. Each picker keeps its own title, columns, data loading and returned values.

Today FormSearchHolidayMakerForEmail is a partial Form that calls InitializeComponent for its designer layout. It wires its own txtSearch_TextChanged, which runs SearchFilter.Filter over grdRecipients with the typed text. The owner and maintenance-provider pickers are built the same way. Only the title, the data table, the columns and the tuple they return differ. That duplication is the cause. So I'll build a plain base form that lays out the controls in code through the FormLayout helpers. It takes a form name, a title and columns as name/header pairs, and it hooks the filter on typing itself. Keeping three designer files with a shared handler would still leave three copies of the layout. A code-built base lets each subclass describe its differences in a single constructor call.

The holiday-maker picker passes RefNo, HolidayMakerName, DefaultEmail, Town and Postcode with their headers. The base exposes txtSearch and grdRecipients as protected fields, so the existing loading and the selected-rows code still compile against the same names. The partial keyword and the designer file probably have to go. A test should pin down that the column names still match the data table fields. It should also check that typing filters the grid, and that ticked rows still come back as { "Holiday", RefNo, DefaultEmail, FName, Surname, HolidayMakerName }.